The battle tests cover enemy monsters that only attack, but nothing checks the strategy rules a quest monster carries. The rule in question is the one that makes an enemy switch from plain attacks to its skill once its life falls below a threshold. I want a test that fixes this behaviour in place, including the timing. An enemy decides its next action ahead of time, so when it is knocked under the threshold it still makes the attack it had already chosen, and it uses its skill on the turn after that. Without such a test, a regression in threshold-driven enemy behaviour would go unnoticed.

Existing tests build an EnemyBattleMonster from a QuestMonster and run its Action against a PlayerMonsterTeam, but no test sets strategies. I need a compact way to build a QuestMonsterStrategy with a given threshold, kind and value. So I add a small static helper next to the other builders. It fixes rotationOrder and weight at 1, so that selection probably depends only on the threshold. The enemy gets two strategies: an Attack at threshold 100 and a Skill at threshold 50 whose value 1 presumably points at its skill. That skill is a "FixedAttack" dealing 77, a number far from the monster's attack of 15, so each hit is easy to tell apart by the damage it does.

The test follows one sequence. The enemy attacks first, at full life, and the player loses 15. The player, with attack 60 against an enemy of 100 life and 0 defence, then brings the enemy to 50 or below. I assert that bound and that the enemy is still alive, rather than an exact number, because I'm not sure how damage is computed across the Fire and Air elements. The key point is that the enemy's tactics for its next action were picked before it was hit. So its next action is still an attack, bringing the player to 1000 - 30. Only after that should GetNextTactics report ActionKind.Skill. The action after that should return the enemy's first skill, checked with Assert.Same against Skills[0].Skill, and take 77 more life.

A comment in the test records this deferred-choice timing, since it is the part most likely to confuse someone later. EngineHost.Reset is called first so no leftover state leaks in from other tests. No production code changes; if the assertions fail, that points to the threshold logic itself.